Opening a saved salary payment can crash when the agent list was never filled. The column-width setup always reads the first agent to decide whether the ratio marker column is shown, so it fails on an empty or unfilled list. The screen should open normally in that case, and the marker column should still follow the scheme when agents are present.

SrtColumnWidth reads listAgents[0].CalcWageLkpType every time it runs, to set the width and visibility of HasRatioImageColumn: width 0 and hidden for hourlyWage, width 15 and visible otherwise. The comment at the load-from-saved-payment call site says listAgents is filled only by LoadAgentsParam. When that has not run, or when it returns no agents, the list is null or empty and the indexer throws. This probably happens while the saved payment is loading, which passes isLoadByDb as true, though other callers may hit it too.

The smallest fix is to guard only the two column lines, so they run when listAgents is non-null and non-empty. I do not want to return early from the method. The isLoadByDb return and the loop over AgentListGridView rows that follows must still run as they do now, and they do not depend on listAgents. With no agents, the marker column simply keeps whatever width and visibility it already has. The call-site comment should now say that listAgents[0] is read only when the list is filled. A test should load a saved payment with a null and with an empty listAgents and expect no exception. It should also check that with agents present, an hourlyWage scheme still hides the column and other schemes show it at width 15.